Two problems in joint measurements. A custom measurements CSV that ends with a newline fails to load, although most editors save files that way. Separately, for the tibia, the internal/external label and the external check disagree about sign: a positive rotation is labelled "Internal" yet counted as external. Both should behave correctly, and tests should guard them.

In the CSV reader, every line is split on commas with RemoveEmptyEntries and then int.Parse(split[0]) runs straight away. A trailing newline probably yields a final empty line, so split is empty and indexing it throws, which aborts loading of the whole table. Skipping lines whose split has no entries is the smallest fix. It also tolerates blank lines in the middle of the file, and it leaves the stepId and subStepId counting untouched, since nothing is counted for a skipped line. For IsValueExternal, the branch I believe handles the tibia returns true for value >= 0. GetExternalInternal calls positive tibial values "Internal", so I flip the comparison to value <= 0. Zero stays external, as it already was.

For tests, I write the first row of the bundled CustomMeasurements.csv with a trailing "\n" into a temporary folder and insert that folder at the front of Resources.Folders. I call Init, remove the folder again, then call SetCustomValuesForStepAndAction(true) and assert that CustomTibialRDMedial equals the row's second field. A second test checks that 3 reads "Internal" and is not external, and that -3 is external.